Reloading a DatasetPackage from XML or JSON with FromXml or FromJson silently resets its Permission to Full, whatever it was before. Permission is not part of the serialized data, so a restricted package becomes fully permitted just by reloading its content. Both calls should keep the package's current permission and replace only the serialized fields.

Today FromXml and FromJson deserialize into a fresh DatasetPackage and hand it to CopyFrom. The fresh instance never gets a Permission from the input. For XML the existing summary says this outright: Permission is XmlIgnore, so the instance keeps its initializer value Full. The JSON path goes through the same CopyFrom. The doc comment even describes the reset as the behaviour, so the comment has to be rewritten too: Tag and Permission are both left alone.

I could change CopyFrom to skip the permission. I won't, because CopyFrom probably has other callers, such as the clone path mentioned further down, that may rely on the permission being copied. I'd rather add a small private helper. It saves _Permission, calls CopyFrom, then puts _Permission back, and both From methods use it. Writing the backing field directly avoids any setter side effects or checks during the restore. A test should set a non-Full permission, call FromXml and FromJson, and assert that the permission is unchanged while the other fields are replaced.